The start's input lines and the test helpers can move the pointer, but they cannot turn the mouse wheel. Build mode uses the wheel to choose among the structures in stock, so neither a player typing at the start nor a test can switch pieces through the same calls the game uses. The mouse command should also take an optional wheel amount for that frame, and the help line should mention it.

Today `Mouse(x, y)` sets `Mouse.current.delta` for one `Engine.Step()` and nothing more. The "mouse" command reads two numbers from the line, and the help text lists `mouse <dx> <dy>`. Build mode now picks its piece with the wheel. The new site test needs to scroll up to a piece that is refused with "Marcel doit être au niveau 3." and then scroll back down to the relay, so the wheel has to go through this same entry point. I don't want a debug shortcut that skips the input path. I'll add a third parameter, `wheel`, defaulting to 0, and write it into `scroll` as `(0, wheel)` alongside the delta in the same frame. The default keeps existing callers like `Mouse(760f, 0f)` in the machine test working unchanged.

One edge case: the wheel value must be reset on every call, not only when it is nonzero. Otherwise a scroll from one frame would persist into later pointer moves, much as the delta is simply overwritten each time. On the command side, `Number(parts, 2, 0f)` makes the wheel optional, so old two-number lines behave as before. The help string needs `[molette]`, and the header comment should mention the wheel. The site test should pin this down: a +120 scroll changes the chosen piece and a −120 scroll brings it back, with the placement result on screen confirming which piece was chosen.